The purchase-plan screen computes its figures correctly, but the code behind it is very hard to follow. Many local names say the opposite of what they hold. A value called "received" is really the closing stock. The computed "end" figure is really the quantity received. A "line" counter carries the entered quantity. In the save routine, the context values are unpacked under names that swap fields, conditions and values. Every change to this screen risks a real bug. The names should describe their contents, and what the screen shows and saves must not change at all.

In the plan-loading path, the first reader returns two values: an int and a decimal. They are stored in `ligne` and `pa` and then passed into `readPlan` as context items 3 and 4. The int is the quantity entered on the plan, not a line number. The other file already reads the same pair from the same kind of reader, and those names are moving to `_QteSaisie`/`_PaSaisie`. So `qte` is the right name here, and `qteSaisie`/`PASaisie` inside `readPlan_DatasTraitment`, replacing the misleading `qteCde`/`PACde`.

The worst part is `readPlan_DatasTraitment`. Column 2 is read into `recu`, yet it goes into `items[5]`, drives the sell-through ratios, and feeds the `stockFin / depart` ratio. That makes it the end stock. The derived value `fin = recu + ventes - depart` is, by the stock identity, the quantity received in the period, and it lands in `items[2]`. So I'm swapping the meaning: column 2 becomes `stockFin`/`PAStockFin`, and the derived value becomes `recu`/`PARecu`. Columns 16 to 19 get `ca`, `remise`, `solde` and `nbLignes`, in place of `PaNf`, `PaEnc`, `PAret` and `QteNf`. Those names follow how the values are used: margin is `ca - PAventes`, ratios are taken over `ca`, and the last value is only returned as a count. I still want to check them against the column list of the plan select before settling.

The save path has the same trouble. `CalculBorne` fills a list, a condition string and a reference string. The reference string is split into `tablecrit`, and those entries are pushed onto `reqinsert` after `_No_EntPlan`. So the list is the field names (`champs`), the first string is the where-condition (`condition`), and the second is `reference`. In `enregistrement_TraitmentProc`, the old names are shifted: context item 6 holds the condition string but is called `_borne`, and item 7 holds the values list but is called `_con_where`. The pair `_vPA`/`_vpa` differs only by case. I'm renaming these to `_AncienPA`, `_AncienneQte`, `_NouveauPA`, `_NouvelleQte`, `_Champs`, `_Condition` and `_Valeurs`, matching the order passed to `BeginExecute`.

I'm not restructuring anything. A small type for the reader context, or named results, would be nicer than positional `object[]` indexing. But that touches every caller of these readers and the progress `Traitment`, and it goes well beyond fixing the names. Pure renames keep the risk close to zero. The other file gets the matching rename so both loaders read the same.

The main risk is swapping a use by accident during the rename, since `recu` keeps existing but means something else afterwards. I need to check each use after the rename. `items[2]` must still get the derived value, and `items[5]` must still get column 2. Info cell 5 gets the derived cost and info cell 6 the column-3 cost. Ratio 3 divides `ca` by the derived cost. Ratios 4, 5 and 6 use column 2. I'm leaving `GetDecimal(1)` in the derived-cost formula as it is, rather than writing `PADep`, so nothing changes. In the save loops, the count still comes from the values list and the names are still indexed in parallel.

A test should load a plan with known detplan rows and compare the grid cells, the info rows and the returned context values with the output before the rename. Depart, received, sales, end stock and the percentages must all match exactly. On save, it should check that the generated update or insert instruction has the same fields, condition string and where-values as before, both on creation and on modification.